When a player starts a level with no hints left, the hint button still appears. Tapping it does nothing useful and only invites confusion. With zero hints remaining the button should stay hidden for that level, and the stored hint count should stay at zero.

Right now `OnGameStarted` shows the hint button whenever the game starts (`isStarted` is true), and it never checks `HintAmount`. A player who has used up every hint still sees the button. The fix belongs in that same method: require `HintAmount > 0` as well as `isStarted` before calling `Show()`. A false `isStarted` still leaves visibility unchanged, as it does today. I considered hiding the button later or refusing the click inside the click handler. Gating at the point where it becomes visible is simpler and keeps the screen honest.

The existing hint test should extend the scenario. After the restart check, it plays again with zero hints and asserts three things: the screen does not list `[HintButton]`, `Engine.Click("HintButton")` fails, and `PlayerPrefs` "HintAmount" remains 0. The daily-challenge test elsewhere probably relies on the button being visible, so it should seed `HintAmount` to 1 before playing.